Opening a new slide-out while another is still open leaves the first caller's awaited task hanging forever. A replaced panel should report a cancelled result. A close that is still finishing must not wipe out or double-complete the newer panel's state.

Right now, when a new request arrives, EvberelSlideOutServiceOnSlideOutRequested overwrites _source, _request and _dismissing. The previous TaskCompletionSource is then never completed, so whoever awaited it waits indefinitely. There is a second problem. The close path awaits Task.Delay(200) and then reads the field _source. If a new request lands during that delay, the old close completes the new request's source with the old result, calls SetResult, and clears _request, _source and _instance. That tears down the panel that was just opened.

I'll capture the replaced source only when it isn't dismissing, since a dismissing panel is already completed by its pending close. I'll complete it with a cancelled SlideOutResult after StateHasChanged, so continuations see the new panel in place. In the close path I'll capture _source before the delay, complete that captured source with TrySetResult, and skip the cleanup if _source has changed since. Using TrySetResult guards against double completion. Tests should cover three cases: replacing an open panel yields a cancelled result, replacing during the dismiss delay keeps the new panel alive, and the old caller gets its real result exactly once.